Loading media from a card has two faults. If the card is removed after its files have been counted, the load logs an error but never finishes, so progress never reaches 100. And a card with more than a thousand files does not reliably stop at its first thousand: the number copied and listed can drift from that limit. Both should behave predictably, so the kiosk always finishes a load and respects the cap.

The copy loop checks the cap against Images.Count before each file. That counts entries already in the collection, not files this load has started. The entries are probably added as each file finishes processing, so the count probably lags behind the loop and more than a thousand files get copied before it catches up. A single counter of files started is better. It is reset in Start next to MyEnded and Progress, and it is raised in each of the image, video and document branches once the extension matches. Files with no recognised extension still don't count, and the check stays at the top of the loop, so exactly a thousand recognised files start and the next one returns. I don't want to derive the limit from Images.Count minus its starting value, because anything else adding to the collection during the load would skew it.

The catch in the load routine only logs through Errors.AddError("Load Media", ...), and then the load just stops. When the card disappears mid-load, the directory calls throw, nothing marks the load as finished, and Progress stays below 100. I'll call Stop(false) in the catch. I expect that ends the load the same way a normal finish does, without treating it as a user abort, but I need to confirm what the false argument means.

A test should delete the card from the OnCounted handler and assert Progress is 100. It should then load a folder of 1001 empty .txt files and assert that exactly 1000 land in Temp Images and that CountDocuments settles at 1000.